The browser's Back and Forward buttons get out of step when the same folder appears more than once in the navigation history. They can land on the wrong folder or skip entries. Back and Forward should retrace the history exactly, duplicates included.

In fileBackPressed and fileForwardPressed I take the last path from the list with Last(), then call Remove(filePath) to pop it. List.Remove deletes the first matching element, not the last. If a folder is already in the history, for example folder, inner, folder, then Remove takes out the earliest copy and the tail stays. The list order is corrupted: the next Last() still returns the folder I thought I had left, and the entry behind it is gone.

The fix is to remove by position, using RemoveAt on Count - 1, in both handlers. The intent is to pop the entry I just read, and RemoveAt is also cheaper than a value search. Back still relies on updateButtons to keep two or more entries in the list. The test should open a folder twice to create a repeated history, then click back three times and forward three times. After each click it should check the path field, and it should confirm Forward ends up disabled.